When a high-pass, low-pass or band-pass IIR filter is configured with order 1, the filter type the caller requests is still applied. The intended rule is that a first-order filter has no selectable family and is always Bessel. Today a request such as "order 1, Butterworth" leaves the setting as Butterworth, so the stored state contradicts that rule. Order 1 should come out as Bessel whatever type is passed, while higher orders keep the requested type. This should hold for every card that exposes these filter commands.

In each of the three filter setters (high-pass, low-pass, band-pass), the code sets `Order`, then sets `FilterType` to `BESSEL` if `Order == 1`, then `PassBandRipple`, and only then assigns `FilterType` from the caller's `type`. The last write wins, so the Bessel override for order 1 is dead code and the requested type always sticks. The fault is purely one of ordering. Another variant of these setters even has a comment saying the Bessel assignment is overwritten and "the caller's type always wins." That describes the bug rather than an intent, and it needs rewording as well.

The smallest fix is to assign `FilterType` from `type` right after setting `Order`, before the order-1 check, so the override applies last. An alternative is an if/else that picks Bessel or the requested type. That would work, but moving the single line keeps the three setters in this file uniform and matches how the sibling filter implementations are laid out. `PassBandRipple` still receives the caller's ripple in both cases. I'm not changing that, although ripple presumably has no meaning for Bessel. The low-pass setter also has a redundant `Order` assignment, which is harmless, so I'm leaving it alone. The same reordering is needed in the other card implementations (the FPR8 variants), including the outdated comment there.

A test should pin down two things. First, order 2 with Butterworth leaves `FilterType` as Butterworth. Second, a follow-up high-pass command with order 1 and Butterworth reads back as Bessel. The test should go through the command interface and read the type from whichever setting class the card uses, so it covers every card.